The text description of a stage shows each fan only by its mode and angle, for example "fan out 90". It leaves out how far the fan reaches and how hard it pushes. Two fans that behave differently can therefore look identical in the dump, and tests cannot catch a change to a fan's strength or range. The description should include both.

In the GameHost function that turns a game object into a description line, a fan currently becomes "fan " plus the lowercased getMode() plus fan.AngleDirection. Distance and MaxForce are never printed. A stage with a weakened or shortened fan therefore produces the same text as before, and any test that compares these strings misses the difference. I'll append " reach " with fan.Distance and " force " with fan.MaxForce to the existing string. Keeping the current word order means existing readers of the format only see extra words at the end. Labelling each number is clearer than adding bare values after the angle.

The numbers go through default ToString. If Distance or MaxForce are floats with fractions, the output will show them as formatted, so the expected text has to match. The StageTests assertions for the two fans need updating to "fan out 90 reach 9 force 120" and "fan in 180 reach 9 force 120". Those tests pin down the new format and the values on that stage.